SetWizard silently swallows any failure while serializing a wizard to a file, so callers believe the save succeeded even when the file ends up empty or half-written. Failures should reach the caller so they can report or handle a failed save.

Right now SetWizard opens the target with FileMode.Create, which truncates any existing file, then serializes inside a try whose catch (Exception) block is empty. If serialization throws, the exception disappears, fs.Dispose() runs afterwards, and the caller returns normally with a truncated or partial file and no sign that anything went wrong. The comment even says so. That is the problem: a lost save looks exactly like a good one.

I'll keep the existing try/catch shape and make the catch dispose the stream and then rethrow with a bare throw, so the original stack trace is kept. A try/finally or using block would be tidier, but the smallest change that stops the stream from leaking on the error path is a dispose inside the catch. The file can still be left empty or partly written, so the comment needs rewording. Callers of SetWizard probably still need a look, since they may now see exceptions they never had to handle. A test should check that a serialization failure reaches the caller and that the file handle is released afterwards.